The conference reporting tests fire "Move To Conference", "Remove From Conference" and "Conference Sequence" by passing the item name straight to the launcher. That skips what a radiologist actually does, which is to click the item in the navigation pane shown for the conference worklist. So the tests can pass even when the item is missing from that pane or the pane shows the wrong worklist. They should fail when the item a user needs is absent, and reach the action through the visible navigation item.

Right now the three conference actions are launched with `NavItemLauncher.Instance.Launch("...")`, using only a string. Nothing checks that `RISShellView`'s `NavigationExplorerBar` has switched to the conference worklist bar, or that it lists an item with that text. A regression that drops or renames the item in the conference nav configuration would slip past these tests. Also, the pane may still be loading after `ViewConference` and `Select`, so a check made right away would be racy.

I'm adding a small private helper that takes the item text. It flattens `bar.NavGroups` into their `NavItem`s and finds the one whose `Text` matches. It waits with `Session.PumpUntil`, up to 5000 ms, for two things together: `bar.NavBarName == "Conference_WL"` and the item being present. It asserts on that wait with the message "no item " plus the name, then launches the `NavItem` object it found instead of the string. I recompute the lookup through a lambda rather than caching it once, because the bar's groups can be rebuilt while pumping. An item fetched before the bar settles could be stale or missing. Launching the object tests the same path a click takes. I assume `NavItemLauncher.Launch` has an overload for `NavItem`, which I still need to check.

The move and sequence call sites keep their surrounding `Dialogs` scopes. For the move and sequence actions, the dialog handlers still need to be active while the launch happens. The assertions that follow stay as they are: conference membership, the server `CONFERENCE_STUDY` rows, and the sequence value. What the new check adds is that each action is reachable from the Conference_WL pane. A missing or misnamed item now fails with a clear message instead of passing silently.